The test files label their classes and test methods with job numbers, for example "Jobs 1-5" in a header or "// Job 3" above a test, and one label reads "Issue 2". These numbers mean nothing to anyone reading the code now. They should go, and each file header should still say in plain words what the file covers, so readers aren't sent looking for numbering that no longer matters.

Each test class opens with a comment such as "Jobs 1-5: cover, sign-in, menu stage buttons, buying a stage, options." Each [Fact] then carries a comment like "// Job 1". The test names already say what each test checks, for example Cover_TapOpensTheMenuOnceAndLogsTheScreenOnce and StageOpen_BuysStage2For2000CoinsAndTheButtonShowsItOpen. So the per-test job comments add nothing. The job numbers tie readers to an outside list they probably don't have.

I'll delete the per-test comments outright rather than rewording them, since the method names already describe each test. In the headers I'll keep the description and drop the number prefix. In MenuTests the header becomes "Cover, sign-in, menu stage buttons, buying a stage, options." HerdTests is the odd one. Its header says "Jobs 6, 7, 20 and the shop list", and its last test is marked "Issue 2". There I'll rephrase the header so the shop list reads naturally at the end, and drop the issue marker too. The same cleanup applies to PopupTests, ShopPlacementTests, AnimalTests and FieldTests, and possibly to other test files I still need to check. Only comments change, so no behaviour or assertions are affected. The existing tests should still compile and pass as before.